The query that reads a company's global environment settings (key/value pairs for a company with an empty module, sorted by key) is written out in full in two separate web service methods. If someone edits one copy, the two endpoints can quietly start returning different settings. There should be one definition that both methods use, with no change in behaviour.

Today selectglobalenvir and the combined method that returns both "envir" and "user" each carry their own literal SQL: SELECT key, value FROM globalenvir WHERE comp = ? AND module = '' ORDER BY key. One passes it to of_select and the other to of_rows, both bound only to comp. The strings are identical now, but nothing keeps them that way. The same duplication exists in the user-lookup code in the other partial of c__n_webservice. There I am pulling the users query into a private const, is_usersql, built from is_usercols, so it makes sense to follow the same pattern here.

I will add a private const string, is_envirsql, at the top of this partial class and point both calls at it. A const is enough because the text is fixed and the parameters still go through the ? placeholder. Nothing else in these methods changes: not the of_login gate, not the "[]" fallback, not the inline users and company queries in this file. A test should confirm that both endpoints return the same envir rows for a given comp as they did before, still ordered by key and still excluding rows with a non-empty module.